The event sink's Init hard-codes the event interface IID as a sixteen-byte literal that nobody can read or check against the `_DNHNKCPDongleEvents` declaration. I want the IID taken from that interface so the two cannot drift apart and connection-point lookup keeps matching.

Init builds `tmpIID` from an inline sixteen-byte array. It passes that value to `m_ConnectionPointContainer.FindConnectionPoint` and stores the resulting connection point. The bytes are opaque. If the interface declaration's GUID ever changes, this literal silently goes stale and the lookup fails at runtime. Reading `typeof(_DNHNKCPDongleEvents).GUID` ties the IID to the one place it is declared. The sibling sink that uses `_DKCPSCOCXEvents` is moving to the same form, so both stay consistent.

The catch is that `Type.GUID` returns a generated value when the interface has no `GuidAttribute`. I still need to confirm that `_DNHNKCPDongleEvents` carries an explicit `[Guid]` and that it is the IID the container exposes, which is probably the same value the literal encodes. A test should pin down that the IID handed to `FindConnectionPoint` equals the interface's declared GUID. Against a real container, the lookup should still succeed and set `m_ConnectionPoint`.